The enum in SyreBex.Common.Enum ends at DriveCloudDiskDownload, so the values that callers actually send for download and upload kinds (origin download, family album, several Chinese-named kinds, file/upload variants and others) cannot be represented. Callers need every value they pass to map onto this enum.

Today the enum in SyreBex.Common.Enum lists a set of download kinds, the last being DriveCloudDiskDownload, documented as Huawei cloud disk download. Callers use a wider vocabulary than that: OrignDownload, DownloadCloudDisk, DriveCloudDiskUpload, FamilyAlbum upload and download, Chinese-named kinds such as 下载文件 and 云盘文件外链, plus Album, FILE, AckUpload and similar. Those strings probably fail to parse or bind to this enum, so the request is rejected or silently falls back. I'll append these names after DriveCloudDiskDownload, inside a region marked as caller values, keeping their spelling exactly, including the odd OrignDownload and the uppercase FILE, because matching is by name.

Appending rather than inserting keeps the numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. C# allows Chinese identifiers, so those can stay literal. Code that switches over this enum still needs a look, since the new members probably need handling rather than hitting a default branch. A test should confirm each caller string parses to its member and that existing members keep their old integer values.